The GDPR and tracking tests are fragile and check the wrong thing. Several tests step a fixed number of frames and assume the consent dialog has finished its startup work by then, including the attempt to fetch localized strings. The language test only inspects static string fields, not what the dialog shows. The tests should wait for observable conditions with a bound, not guess frame counts. The language test should prove the downloaded title, body, button and second-page texts reach the dialog's labels. Tracking tests should carry only the setup each case needs.

Right now the helper that builds a GDPR instance calls `CreateInstance(true)` and then runs two frames, hoping everything has settled. The dialog test calls `Show()` and checks `activeSelf` and the animator's `isVisible` straight away. The scene-load test runs two frames after `LoadScene("Next")` and then asserts visibility plus the default title, "No" and "Second" strings. The first-screen test runs five frames before checking `isVisible`. Each of these is a guess about timing. Startup includes a web request for localized strings, and when no server answers, the controller logs "Cannot connect to destination host" and carries on. That can take more frames than the fixed count, so the current numbers are at best coincidence.

For the helper, I want to wait on the real event: run until that log line appears, then take one more frame so the controller can react to the failure before the test reads the instance. Where the real question is "is the dialog visible yet", I'll use `RunUntil(() => GDPRDialogController.isVisible, 100)` and assert its result. A missed condition then fails at that point, within a bound, and doesn't turn into a confusing later assertion or a hang. I'm not just raising the frame counts, because a larger fixed number is still a guess and makes every run slower. For `dialog.Show()`, one frame before the checks seems enough. Activation and the animator parameter probably take effect on the next update, and this keeps the test in line with that.

The setup currently resets `text1`, `text2`, `yesText` and `noText` besides `titleText` and `learnMoreURL`. I'll stop resetting those four and stop asserting on them. Those checks tie the tests to the controller's internal storage, not to what the player reads. I still need to check how the controller holds these strings now, so nothing else quietly depends on them. The scene-load test drops its default-text assertions and keeps the visibility and `blackAreaAnimator` checks.

The language test is where the text matters. I'll rename it to describe behaviour, build the instance through the registered prefab and `CreateInstance(true)`, and wait until the dialog is visible, not until `learnMoreURL` changes. Then I'll read the labels with `TextOf`: the title, Text1, the YesButton and NoButton text on the first page, and Text2 on the second. They must show "Titre", "Un", "Oui", "Non" and "Deux". I'll still check that the request ends with `/exec?lang=French` and that `learnMoreURL` becomes the French address. I'm also dropping the trailing newline from the canned JSON so the response is exactly the payload. The test then doesn't depend on how the parser treats trailing whitespace.

For the tracking tests, the `Tracking` helper sets `Status`, `RequestAnswer`, `AnswerAtOnce` and `Requests` every time. It looks like `EngineHost.Reset()` should already restore those defaults. If so, each test only needs to set `Status` where it matters, and the iPhone test needs no override at all. I need to confirm the reset really covers `RequestAnswer`, `AnswerAtOnce` and `Requests`. Otherwise the theory cases would leak state between runs.

The tests should pin down a few things. Instance creation waits for the connection failure, not a frame count. Scene-load and first-screen visibility come within the bound. Shown dialogs are active with the animator flag set after a frame. Fetched strings end up on the dialog's labels. The neighbouring button, HUD and swiping-plane tests change as well, so I'll run the whole suite, not just this class.